When the app starts straight into a lobby from a saved login, and that user then logs out and someone else signs in, the new session does not come up correctly. The next user, for example one signing in with Google, may not get their own lobby, and the profile should show their user ID and name. A session that began from saved credentials must not leak into a later, explicit sign-in. The end-to-end tests should cover this path: a saved-login start, a logout, then a Google sign-in by a different user. They should also still check that an empty login attempt is rejected.

IsDirectLogin marks a session that was opened from saved credentials rather than by the user signing in. OnOpenLobby1 is the path that opens the lobby from UserEmail and Password, and today it shows the loader without touching that flag. So if the app started through a direct login, the flag probably stays true after logout. The next sign-in through this path is then still treated as a direct login. I think LoginWithGoogle ends up in OnOpenLobby1 once the Google account is resolved, but I still need to check that. If it does, that explains why a Google sign-in after a saved-login start goes wrong while a fresh start works.

The simplest fix is to reset IsDirectLogin to false at the top of OnOpenLobby1. Any explicit sign-in that reaches it is, by definition, not a direct login. I could instead clear the flag in the logout handler, but that only covers logout and misses any other way back to the login page. Resetting at the point of sign-in covers every entry. The direct-login path itself needs a look to make sure it sets the flag after, or without, calling OnOpenLobby1. Otherwise the reset would undo it.

For the tests, the existing Google re-login at the end of the first test starts from a normal sign-in, so it never hits the stale flag. I am moving it into the second test. There the program starts straight into Ann's lobby, she logs out, and Bob signs in through LoginWithGoogle by invoking the view model command on PhoneDevice, since the button is hidden on the login page. For the Google account to match, Bob has to be created with an email, so he gets "bob@mail.test". The test must then show lblPlayerId with Bob's ID and lblPlayerName "bob". The empty-login check ("toast: Invalid Login, try again" after tapping btnLogin) moves to Ann's earlier logout, before the saved-login restart, so it is still covered.